The inventory summary, last-inventory info, line filter and line row types are each declared twice, in the inventory service and in the model file. The duplicate names and properties clash, and the two copies disagree on whether `StockTheorique` is nullable. Each type should have a single definition that keeps both the stored properties and the computed display helpers, so callers and bindings see one consistent shape.

Today the service file declares InventorySummary, LastInventoryInfo, InventoryLineFilter and InventoryLineRow as sealed classes with settable properties. The model file declares public classes with the same names. It repeats most of those properties and adds computed members such as Progression, EstCompte, EmplacementDisplay, Exists and DaysAgo. Two full declarations of one type cannot coexist, and StockTheorique is `decimal?` in one copy and `decimal` in the other. Deleting either copy outright would throw away either the service's documented fields or the computed helpers the UI probably binds to. Renaming one of them would break every caller.

So I make all parts partial. Each stored property except StockTheorique stays in exactly one place, the service side, and the model side keeps only the computed members plus StockTheorique. Declaring `sealed` on one part is enough for the whole type. Both parts must be in the same namespace and assembly, which I still need to confirm. For StockTheorique I keep the non-nullable `decimal` in the model part and drop the nullable one. That means I have to find any code that assigns null to it or uses HasValue or `??` on it. The InventoryLineFilter model part becomes empty, which is harmless. A test should check that the project builds, that Progression returns 0 when ProduitsTotal is 0, and that StockTheorique defaults to 0.